The file privacy status reload is unreliable when the publications and shares replies arrive close together. The status can be built twice, or two updates can interleave even though they are meant to run one at a time. Subscribers to the privacy-status-changed event are called while the status lock is held, which risks deadlocks if they call back in. If sending either reload request fails, the reload can stay marked as in progress. The status should be built exactly once per reload, updates should run one at a time, and the change event should fire only after the update has finished.

Today the reload sends GetAllPublications and GetAllShares one after the other. Either reply can arrive first, and each one can lead into PrepareFilePrivacyStatus. That method, and the two methods that update entries for an array of Lorneno file IDs, all lock on _htFileStatus. But PrepareFilePrivacyStatus assigns a new Hashtable to _htFileStatus inside that lock. After the assignment, a second thread locks the new instance while the first thread still holds the old one, so the two run at the same time. Mutual exclusion quietly fails exactly when it matters.

I will add a private readonly object, _objStatusLock, and use it in all three places. It is never reassigned, so every caller waits on the same monitor. Locking on `this` or on one of the other tables would work for now, but the reassignment shows how easily that breaks, and a dedicated field makes the intent clear.

Inside the new lock, PrepareFilePrivacyStatus first checks whether there is still work to do. If IsAllContentReceived() is false, or _bIsBeingReloaded is false, it returns without doing anything. This covers both race cases. If only one reply is in, there is nothing to build yet. If the other reply's thread has already built the status and called CleanUp, which probably clears the reload flag, the second caller does not build it again or compare against a fresh table and report nothing. I still need to confirm that CleanUp really resets _bIsBeingReloaded, and that both reply paths call PrepareFilePrivacyStatus rather than checking for completeness first. If they check first, the guard is still harmless.

FireOnFilePrivacyStatusChanged currently runs inside the lock in all three methods. I will record whether _htChangedFileStatus has any entries into a local bool while holding the lock, and raise the event after releasing it. Handlers can then read the status or start another update without deadlocking or re-entering halfway through. One consequence is that a handler may see a later state if another update runs in between. That is acceptable for a "changed" notification. PersistFilePrivacyStatus and CleanUp keep their current order inside the lock.

In the reload path, I will wrap the two request calls in a try block that calls CleanUp and rethrows if either call fails. Without it, a failed send leaves the reload flag set and no reply ever completes it. Tests should check four things. Two replies delivered at the same time, in either order, build the status once and raise the event at most once. An event handler that calls back into the update methods does not deadlock. An exception from a request send leaves the object able to start a new reload. And an update that changes nothing still persists the table but raises no event.